The pop-up windows set up in the player scaffolding start closed in two different ways. Windows set up through the shared window helper are simply deactivated, so their Awake never runs until they are first opened. The friends gift windows, the selector and the notice get their own inline setup instead. I want every window to start closed the same way: awake first, then hidden, so things like the gift selector's list are ready.

Today the `Window` helper adds an active curve that switches the window on in the `shows` state or bool and another that switches it off in `hides`. It then calls `SetActive(false)` on the window's GameObject, so the window never wakes until something opens it. The friends block in the same method does not use the helper. It loops over `sendGiftWindow`, `claimGiftWindow`, `inviteRewardWindow`, the selector and the notice, adds the same two curves by hand, and sets `animator.entryState = "FadeOut"`. The object therefore stays active long enough to run Awake and only hides once the Animator enters FadeOut. This is why the selector's list gets readied. The two paths differ, and only the inline one gives the behaviour I want.

I'll make the helper set `entryState = hides` in place of deactivating the object, and replace the inline loop body with a call to `Window(window, "FadeIn", "FadeOut")`. I'll move the Awake note onto the helper's comment. Keeping `SetActive(false)` and special-casing the selector would keep two mechanisms alive. This change alters every other caller of `Window`: their windows now wake on load. I need to check that none of their Awake methods do work that should wait until the window opens. The helper also allows `hides` to be a bool rather than a state. For those callers, using it as the entry state may not be valid, and that still needs a look. A test should check that each window has run Awake and is inactive after start-up, and that it reappears when it enters its show state.